The options test class has a helper for a first start with no server reachable, but the camera test needs a first start against a running server, so it repeats the player and boot setup inline. The two kinds of first start are now set up in different ways inside one class, and the helper's name no longer fits once it must cover both cases. I want one place that prepares a fresh player and boots the game, offline by default or online on request. Every test should read the same way, and none of them should change what it checks.

Today the private helper `BootOffline(seconds)` points the game at `GameTest.ClosedPort`, creates a new player with `GameTest.NewPlayer()`, and calls `GameTest.Boot(seconds)`. Four tests use it: options persistence, label localisation, music switching and the sound pool. The camera pan and zoom test needs a live server, so it writes out the same sequence itself: `GameTest.StartServer()`, then `NewPlayer()`, then `Boot(5)`. The only real difference between the two paths is the first step, which either starts a server or points at a closed port. The player creation and boot that follow are the same.

I could add a second helper next to the first, but that would only move the duplication around. Instead I'll give the one helper an `online` flag that defaults to false. The four offline callers then keep their behaviour with just a rename, and the camera test becomes a single call that passes true. With both modes behind it, "Offline" in the name is wrong, so I'll rename it after what it does in both cases, a first start. I'll also reword its summary so the no-server remark describes only the default.

The ordering has to stay exactly as it is now. The server is started, or the closed port is set, before the new player is made and before boot. The online branch must not also point at the closed port. The boot durations stay as they are at every call site: 1 s for most tests, 4 s for music and 5 s for the camera test. No assertion changes. This is a cleanup, so the tests should pin down the same facts as before: default slider values, localised text with substituted variables, music by view, the sound pool, and camera pan, zoom bounds and look-at.

Other work is going on at the same time: the UI scene's camera setup is being simplified, and replay tests are arriving that set up their own engine state. The camera test probably exercises the UI camera path too, so it should still hold after that setup change. I'll check that when I run the class, but nothing in this file needs more than the helper change.